The 8400 add-in's transfers each report their state with a different set of values: InProgress or Active, then Succeeded, Completed or Finished, and FailedWithError or ParameterError. Progress notifications are also called with different argument counts. Callers that watch transfers cannot read their outcome the same way across upload, download and factory-settings transfers. All transfers should report Running, Successful or Failed through the shared transfer contract, so that any consumer can read every transfer's outcome the same way.

This upload transfer sets State to InProgress at the start of Execute. It sets Succeeded after the final 100% progress report and FailedWithError in the general exception handler. It calls NotifyProgress with three arguments. The sibling transfers use Active, Completed, Finished and ParameterError, and some already pass a message as a fourth argument to NotifyProgress. The shared vocabulary is Running, Successful and Failed, with NotifyProgress taking a trailing text argument. I move this class onto those names. Where there is no step label, I pass null for the text rather than inventing a message. I keep the meaning of each outcome the same instead of adding more states, because consumers only need to tell running, success and failure apart. The abort path keeps its own handling, and the catch for a general exception still forwards the message to NotifyError.

The same renaming has to happen in the download and safety transfers and in both factory-settings transfers. In the factory-settings transfers, ParameterError becomes Failed, and one class also has to declare ITransfer explicitly. Other references to the old enum members probably exist elsewhere and still need a search. A test should check that a normal run ends in Successful and that a thrown exception ends in Failed with the error reported. It should also check that the state is Running during the run and is reset on a second Execute.